While the system-defaults cache reloads, other threads that look up a setting can find it missing. They then get the caller's fallback value or an inactive result even though the setting exists and is active. The trouble comes from the reload emptying the shared cache before it fills it again. A refresh should never expose a partial or empty cache. Lookups should see either the full old set of values or the full new one. The first-read-wins handling of duplicate property names and the trimming of values should stay as they are.

Today RefreshValues calls values.Clear() on the shared static dictionary and then adds the first row for each cProperty from SystemDefault.GetList(true) back into that same dictionary. GetValue and GetActive read values directly. A lookup that runs during the loop can therefore miss a key that will be present a moment later, and get defaultValue or false. Worse, a Dictionary being written while another thread reads it can misbehave. The method's doc comment admits that readers see an empty dictionary until the loop finishes.

I'll build a fresh local dictionary, fill it with the same ContainsKey/Add logic so the first duplicate still wins, and swap the static reference in a single assignment at the end. I'll mark the field volatile so readers see the new reference once it is published. Putting a lock around both the refresh and every read would also work. But these reads are frequent, and the data is only ever replaced whole, never changed in place, so an immutable snapshot is simpler and keeps the hot path free of locks. A concurrent dictionary would not fix the real problem: readers would still see a half-filled cache.

The readers need to change too. GetValue does ContainsKey and then indexes values twice. If a swap landed between those reads, the check and the fetch could hit different dictionaries. Each reader should copy the reference into a local once and use only that. I'll rewrite the doc comment to describe the swap. The null check at the top of RefreshValues still assigns an empty dictionary, which is now harmless. If GetList throws, the old cache stays in place rather than being left empty, which is an improvement. A test should call RefreshValues on one thread while another thread repeatedly calls GetValue for a known active property, and assert that the fallback value is never returned. It should also check that duplicate cProperty rows still keep the first value.